The node-mask write path stores the mask byte in a local named `val2` and casts it to `byte` before writing it to controller memory, even though it is already a byte. The opaque name and needless cast make the code harder to read. Behavior should stay identical.

In the node-mask update, after the bit for `nodeId` is set or cleared, the code reads the affected byte from `NodeMask[index].Get(nodeId)` into a local called `val2`. That byte is then written to `offset + MaskIndex` in one of two places. If external storage is not in use, it goes to `mController.Memory.PutByte`, with a `(byte)` cast even though `val2` is already a byte. Otherwise it goes to `mPutExternalStorageBuffer` as a one-element array, but only when that delegate is not null. The name says nothing about the value.

I'll rename the local to `maskByte` and drop the redundant cast. I won't restructure the branch or the null check, because the goal is readability with identical behavior. Since nothing functional changes, there's no new behavior to test. Existing tests of writing the mask to controller memory and to external storage should still pass unchanged.